The OS/browser visitor-group criterion keeps the last seen browser and platform on the criterion instance. When requests overlap, or a later one starts before an earlier one is evaluated, one visitor can be judged by another visitor's browser or OS. Each request should be matched only against its own reported browser and platform.

Right now the StartRequest handler in OSBrowserCriterition writes Request.Browser.Browser and Request.Browser.Platform into two string fields, and IsMatch reads those fields. It ignores the httpContext it is given. The criterion instance is shared across requests, so whichever request started last wins. The existing test even depends on this: it calls IsMatch(null, null) and expects the value from an earlier request. The fix is to keep the values with the request itself, in httpContext.Items. I turn the two fields into readonly private object keys so that nothing else can collide with them. The handler writes to e.HttpContext.Items, and IsMatch reads them back with "as string".

For the edge cases, a request that never went through the handler has no Items entries. The reads then give null, and StringMatchHelper gets the same null the empty fields used to give it. An empty model value still skips its check. IsMatch now dereferences httpContext, so callers have to pass a real context, which probably needs checking elsewhere. The tests should check two things. First, one request matches on its own values even after another request starts with a different browser. Second, after Unsubscribe a new request no longer gets its Items filled, so it does not match. The header comment should say that the values now live in the request's Items rather than in fields.